Bin transactions have two gaps. First, there is no way to see a transaction's harvest estimate in tons, either at its own vines' average clusters per vine or scaled to the block's average. Second, when a user sets a transaction's grade, nothing keeps the rest of the bin's current stock consistent. Other transactions into or out of the bin since its last reset can keep a different grade. The user should be asked whether to bring those to the new grade. If they decline, nothing should change, so that grades within one bin fill stay in step.

Right now the transaction view model holds Volume, stored in pounds, and PermanentCropAvgCluster, but it offers no estimate derived from them. It also sets Grade without checking anything else in the bin. I am adding both features here. Callers elsewhere will probably bind to them, and that needs a look.

For the estimate, I want one private helper and two public entry points. The helper converts Volume from pounds to tons with Unit.Convert and scales that by the given clusters per vine over PermanentCropAvgCluster. It rounds to 2 places. It returns 0 when there is no Volume or when PermanentCropAvgCluster is not above 0, which avoids dividing by zero. The localized estimate is meant to be called with the vines' own average, so it comes out as the volume in tons. The block estimate takes a nullable block average, and a missing value becomes 0, so the result is 0. I keep one formula rather than two copies so both views round and guard in the same way.

For the grade, I load the bin's transactions with FarmBinTransaction.GetByBinId and treat null as an empty list. The last reset is the latest date among RESET rows that have a date. The candidates are every non-RESET transaction other than this one, dated strictly after that reset, or all of them when there is no reset. A candidate must carry a non-empty grade that differs from the new one. Some edges follow from these rules:
- Undated rows drop out once a reset exists.
- Rows dated exactly at the reset are excluded.
- An empty new grade matches nothing, so it is just assigned.

When candidates exist, I ask through IDialogService. The dialog's title and message come from the binGradeUpdateTitle and binGradeUpdateMessage resources, with yes and no buttons. The message is formatted with the distinct old grades and the new one. Anything other than true returns false and changes nothing, not even this transaction's Grade. An accepted answer sets fbt_Grade on each candidate and calls Update on it.

In every path that returns true, Grade is set on this view model, but it is not saved here. I expect the caller to persist the transaction itself, and the call sites need checking to confirm that. Because the dialog is awaited, the method becomes async and returns Task<bool>, which is why System.Threading.Tasks is needed.

Tests should pin down these cases:
- Zero results for a missing volume, for a zero or negative cluster average, and for a null block average.
- The rounding.
- The reset filtering, including the strict date comparison.
- A declined dialog returns false and leaves both the other transactions and Grade unchanged.
- An accepted dialog updates every mismatched transaction.
- With no conflicts, no dialog appears.